Several message handlers in the Android plugin manager use local names that do not match what the values mean. The load-map handler's flag is named after zoom, pitch and yaw, even though its own comment says it is simply the second argument passed to LoadMap. The show-UX handler calls its visibility flag a date. The touch callback copies its parameter into a redundant local before forwarding it. The names should say what each value is, so the handlers can be read and maintained safely, with no change in behaviour.

In the loadMap handler, Param2 is converted to an int named zoomin_pitch_yau (itself misspelled) and then to a bool named bzoomin_pitch_yaw. The bool is passed as the second argument to KSCommonAPI.Instance.LoadMap. The comment above it says only that a value of 1 becomes true and that Param1 is the map id. I'm naming the pair nIsUseCur and IsUseCur. That reflects my understanding of what the flag means, but I'll confirm it against the LoadMap parameter before settling the name. In showUXById, the int parsed from Param1 is called nDate, but it only feeds bView, so nView fits. In the touch callback, iUp is copied into updown and used once in the object array passed to callback_onTouch. I'll pass iUp directly and drop the copy.

This is naming only. The conversions, the equality with 1, the argument order, and the boxed values sent through curActivity.Call all stay exactly as they are. Both handlers keep their catch blocks, and the standalone and WindowsEditor early returns in the touch path remain in place. I could also tidy the "== 1 ? true : false" expressions or fix the casing inconsistency of IsUseCur against the nearby b-prefix convention. I'm leaving those alone to keep the change purely cosmetic and easy to review.

Every affected variable is local, so nothing outside these methods needs to change. A test would confirm that LoadMap still gets true only when Param2 is "1", that showUXByID still gets true only when Param1 is "1", and that callback_onTouch still gets the same integer first argument it did before.